The data helper's procedure-existence check accepts a major and minor version but ignores them. An installed procedure older than the version asked for is reported as present, so callers cannot tell that it needs upgrading. An object older than the requested version should count as missing, and the test against the configured server should cover this.

Today DoesSqlObjectExists gets back a string of the form "Exists,Major,Minor" and only looks at its first character. The version branch runs only when the string is longer than 6. Inside it, the two Substring calls throw their results away. So no version is ever compared, and short answers like "Y,2,5" never even reach that branch. I will split the answer on commas and parse the two parts with int.TryParse. I will return false when the installed major is lower, or when the majors match and the minor is lower. I will lower the length guard to more than 3, so that a missing procedure's "N,," still skips the branch and falls through to the first-character check.

An unparseable or empty part becomes 0, so it reads as older whenever a version above zero is asked for. The test creates a procedure whose body carries "Version: 2 $Revision: 5 $". The batch probably reads that marker from sys.sql_modules. The test then asserts true for version 2,5 and false for 2,6, which pins down the minor comparison at equal majors.